The project's root namespace is being renamed from LanneNex to BetBot, but the results-fetching code in the CSharpAPI5.Utils namespace still imports and fully qualifies everything under LanneNex: the settings (Settings1), ResultsManager, the inter-instance Pipe, and Abbreviations. Once the rename lands, this code no longer builds. It needs to resolve against BetBot instead, with no change in behaviour. Feed URL selection, client-to-server result requests over the pipe, the AUS feed detection and parsing, and the way results are posted or reported should all work exactly as they do today.

Today this code sits in the CSharpAPI5.Utils namespace but leans heavily on types from the application's root namespace, LanneNex. It imports that namespace at the top and also spells it out in full at almost every use. Examples are LanneNex.ResultsManager.ClientRequests and ResultSource.MARKETTREE, LanneNex.Utils.Pipe.Pipe.IamServer, IamClient and SendMessage, LanneNex.Settings1.Default for the RSS URLs, LanneNex.ResultsManager.CheckUrl, and LanneNex.Abbreviations.AUS_ALL. Those types are moving under BetBot, and the pipe server's documentation already refers to BetBot.Utils.Pipe.Pipe. So every LanneNex reference here becomes a dangling name.

The cause is purely the namespace rename, so the fix is mechanical. I replace the using directive with BetBot and rewrite each fully qualified LanneNex prefix as BetBot. I considered leaning on the using directive alone and dropping the qualifiers, since unqualified ResultsManager, Form1 and Utilities are already used elsewhere in the file. But the explicit qualifiers probably guard against ambiguity with names inside CSharpAPI5.Utils, such as a Utils segment in Pipe's path. Stripping them would risk changing which type binds. Keeping the same shape and only swapping the root name keeps this change review-only. The file's own namespace, CSharpAPI5.Utils, stays as it is, as does RequestResult, which lives in CSharpAPI5.

The logic does not move at all. Each category block for greyhounds, UK, US and other horse racing, and Betfair AUS keeps the same condition. That condition is force, or a non-empty Form1.RequestResults entry, or being the server with a matching client request. The '|' separator is still added only between URLs, and clients still send "R:::" followed by the serialized RequestResult with Source set to MARKETTREE. The reporting path is also untouched. A non-server, or a server without SOURCE0_RESULTS and without client requests, returns early. A server with client requests calls PostBFResults, and at the end OnGetResults fires with the results only for a server with SOURCE0_RESULTS set to "1".

Six lookups depend on settings keys by string: URL_RSS_RESULTS_GREYHOUNDS, the three horse-racing keys, and URL_RSS_BETFAIR_AUS. The AUS branch is chosen by exact string equality between the split URL and the configured URL_RSS_BETFAIR_AUS value. If the renamed Settings1 class lost or renamed any of these keys, the indexer would fail or AUS detection would silently stop matching. I need to check that the BetBot settings carry the same keys and defaults. I should also confirm that Abbreviations.AUS_ALL kept its shape, a list of string pairs searched by value.

Beyond this file, every other reference to LanneNex in the solution needs the same treatment, and that still needs a sweep. This covers the Form1 partial, ResultsManager, the Pipe class, the settings designer, and probably the project's default namespace and assembly settings. Otherwise the generated Settings1 will not land in BetBot. Anything persisted by type name, such as user settings paths keyed on the namespace, probably deserves a look too.

For tests, the pipe round-trip is what this code relies on. A client sends "R:::" plus RequestResult XML, and the server receives it prefixed with the sender's process id. The XML wraps into a single root and deserializes with MarketId, MarketName, EventType, RaceTime and Source intact. A server message also has to reach every connected client. The PipeTests in BetBot.Tests pin down exactly that. Beyond them, compiling the solution is the main check that no LanneNex reference survives.